The skip-mode sign-in calendar treats the first round as finished after only a few days, because it reports a completed loop on almost any day. Separately, on the last day of a round it places that day in the next round, so the list of missed days comes out wrong. Only a whole elapsed round should count as complete, and the missed-day list should contain only the days that were really skipped.

Two round calculations in the sign-in code are off. `IsCompleteOnceLoop` is set from the number of days since `StartTime` modulo `OrderDistance` being above zero. That is true on every day that is not an exact multiple of the round length, so a save started three days ago already counts as having finished a loop. What I want is integer division: the flag should turn true only once at least one full round has passed. `IsEndSignIn(SignInType.Skip)` probably reads this flag, so it should become false at three days and true at seven.

In `GetNoSignIndex`, `index` is a 1-based day number, but `loopcount` divides it directly by `OrderDistance`. On day 7 with a distance of 7 that yields 1, so `lastBegin` moves to the next round while today still belongs to the first. Subtracting one before dividing maps days 1–7 to round 0 and day 8 to round 1. I also update the comment to give those examples. Tests should pin down two cases. On day 7 with six days signed, `SigninIndex` is 7 and nothing is reported missed. With only the first two days signed, days 3 through 6 are reported missed.